Several local variable names in the freeze-ray and beam code mislead readers. In the beam bounce code, `total` is really the count of beams this frame, and `beam` is really a color. Rename them so each name says what the value holds. Behaviour must not change. The aim is to make the beam reflection logic easier to follow and maintain.

In the beam bounce postfix, `total` comes from `countRef(__instance)`. The loop then walks from that index up to `Mathf.Min(total + reflectedBeamsThisFrame, all.Length)` and redirects the reflected beam bodies whose negated id is found in `byId`. The word "total" suggests it already includes the reflected beams, and it does not. In the effect method, `beam` holds the orange `Color` handed to `RayFx.OnBeamContact`, so the name reads as if it were a beam object. I'm renaming them to `beamsThisFrame` and `beamColor`. A pure rename keeps the loop bounds, the `Mathf.Min` clamp against the array length and the 0.12 s effect throttle exactly as they are, so I'm not touching the logic.

The same cleanup goes through the related ice files, e.g. `am` becomes `stripe`, `S` becomes `size`, `jitter` becomes `angle`, the icicle summaries replace "mono", and the short names `s`/`d` become `dir`/`spark`. A test doesn't need new assertions. It only needs to confirm the build compiles and that reflected beams still take the bounce direction and spawn the effect as before.